Other screens can't find the on-screen slot that shows a given quest actor in the actors panel, so they can't point at or animate it. They need a way to look up an actor's slot by its id, and ruby and text-event entries must never be returned.

Today the panel keeps its slots in _slots, and ActorSlot is a private nested class, so nothing outside the panel can name a slot or get one back. Outside code can reach the panel through the static currentActorsPanelWidget, but it has no way to ask which slot holds a particular actor. I am making ActorSlot public and adding a lookup by actor id that returns the slot, or null if there is none.

The catch is that the slots don't all hold quest actors. Some wrap RedBrilliantActorWidget or TextEventActorWidget, and their data.actorUid is probably not a real quest actor id. It could even collide with one. So the lookup has to skip those two widget types before it compares actorUid. I'm using _slots.Find, which returns the first match or null, so callers must check for null. A test should check three things: a matching quest actor is found, a ruby or text-event slot with the same uid is never returned, and an unknown id gives null.